When a bundled EPUB is split into volumes, a volume can end up with two copies of its nav document. This happens when one of that volume's chapters links to the source book's "nav.xhtml": the source item is carried over alongside the nav document the splitter generates, so the archive holds duplicate entries at the same path. Each split volume should contain exactly one nav document, so that readers and validators don't trip over conflicting entries.

The splitter builds each volume's manifest by keeping every source manifest item whose href is in allIncludedHrefs. The splitter also writes its own nav document for the volume. So when a chapter such as Book I links to nav.xhtml, that href gets pulled into the included set. The source item then lands in subManifest and is written out a second time under OEBPS/nav.xhtml. I'd rather let the generated nav replace the source item than try to merge the two. The generated one reflects the volume's own chapters, while the source nav describes the whole bundle. So I'll drop any manifest item whose href equals "nav.xhtml", compared case-insensitively, when filtering.

That creates a dangling reference if the source spine actually listed its nav item. The subSpineIdrefs would still name the source item's id, which is now missing from the manifest. So when building content.opf I'll map any spine idref whose manifest entry has that href to "nav". I'm assuming "nav" is the generated item's id, which I still need to confirm in BuildContentOpf. For the test, I'll have Book I's first chapter link to nav.xhtml in the two-volume fixture. Then I'll open the first child's file as a zip and assert there is a single OEBPS/nav.xhtml entry, keeping the existing title and chapter assertions intact.